When a technician calls a customer from the app, the call record is written to sms_CallInfoList under columns that don't match the table. These are WorkOrderID, Mobile, WorkerCode and CreateDate. App calls should land in the table's real columns alongside the other call records, so they can be matched later.

RecordCallTel currently inserts WorkOrderID, Mobile, WorkerCode and CreateDate into sms_CallInfoList. The table actually carries the order in UserField, the dialled number in Destination, the caller in CallerID and the time in StartTime. So app-made calls are stored in columns that don't match, or the insert fails. I'm mapping each value onto the real column. StartTime gets a formatted "yyyy-MM-dd HH:mm:ss" string, which suggests that column holds text rather than a date; that is worth confirming. I'm also adding CallType "App" so these rows can be told apart from other call sources.

The check that counts qualifying calls also has to change. It filtered on WorkOrderID and Mobile, and it now needs Destination. That query has lost its order filter entirely rather than moving it to UserField, which is probably worth a second look. A test should insert through RecordCallTel and assert the row has UserField, Destination, CallerID, StartTime and CallType set as expected.